When I move items between the target and untarget lists in the device-information and report-format data-column views, the view can crash if a list ends up empty. For example, moving the last remaining untargeted item leaves nothing to scroll to, and the code still tries to scroll to an item in the empty list. An empty list is a normal state, so moving items should never throw. After a move, the view should scroll to and select the right item whenever one exists, and otherwise just leave the list with nothing selected.

After items move between the paired list boxes, the handlers do the same thing each time. For the target side, they scroll listBoxTargetDeviceInformation or listBoxTargetDataColumns to Items[Items.Count - 1] and set SelectedIndex to Items.Count - 1. For the untarget side, they clamp indexOfUntarget to Items.Count - 1 when it has run past the end, then call ScrollIntoView on Items[indexOfUntarget] and assign SelectedIndex. If the list is empty, Items.Count - 1 is -1. Indexing Items with -1 throws before the selection is ever set. On the untarget side, the clamp turns an out-of-range index into -1 in exactly that case.

The cause is the indexing, not the selection. In WPF, SelectedIndex = -1 is a valid way to say "no selection", so those assignments can stay as they are. Only the ScrollIntoView calls need a guard. I'll check Items.Count > 0 on the target side and indexOfUntarget >= 0 on the untarget side. Each check matches the expression used for the index right there.

I could return early when a list is empty, but that would skip the logic that follows. That logic handles the other list, with its "if (indexOfUntarget != -1)" and "if (indexOfTarget != -1)" branches, and those should still run. Clamping to zero would also be wrong, because Items[0] fails on an empty list too. A narrow guard around each scroll call keeps everything else the same.

Edge cases worth a look: a move where addList is empty, which leaves the target list empty if it started empty; moving every remaining untargeted item; and moving every targeted item back. The matching code that sets indexOfTarget and scrolls the target list after a removal probably has the same pattern, so I should check it for the same issue. A test should empty each list through a move and confirm three things: no exception is thrown, SelectedIndex becomes -1, and the other list still gets its normal scroll and selection.